When SMOVE moves the last member out of a set, the check that the source is now empty and the deletion of that key run after the source lock is released. Another client can add to the source in that gap, and its set is then deleted. The emptiness check and the delete must happen under the same lock as the removal.

The move handler adds the member to the destination under its own lock. It then takes `dt.Lock(source)` just for the `SetRemove` call. After that lock is released, it calls `dt.Count(source, DistributedDataType.Set)` and, on zero, `dt.DeleteKey(source)`. That gap is the problem. A concurrent SADD on the source can land between the remove and the count, or between the count and the delete. In the second case the key holding a freshly added member is dropped. So the emptiness check and the delete need to be atomic with the removal.

The smallest fix is to give the `using` a brace block as its body so the count and delete run inside the same source lock. I'm not making Count or DeleteKey lock on their own, because that would still leave a window between them.

I still need to check whether `Lock` is re-entrant in case `DeleteKey` takes the same lock internally. The reply of 1 or 0, based on `removed`, stays the same. A test should interleave SMOVE emptying a set with a concurrent SADD to the source and confirm the added member survives.